The import result list in the shipment data import form doesn't line up with the result class. Its colour rules look up a "Fehlercode" column, and it expects the result class to say which column is the default sort. The class only exposes nStatus. Failed rows should be coloured correctly and sort to the top.

Right now SendungsdatenImportResult exposes the numeric status as nStatus, displayed as "Status". cStatus builds its text from nStatus through GetDisplayName<ResultStatus>(). The form's binder sets its colour rules with the literal property name "Fehlercode" and the values 0, 1 and 2. It also looks up AvailableHeaders[SendungsdatenImportResult.ColOrder] to set a descending default sort. Neither the property name nor that constant matches the class, so the colouring and the default sort can't resolve.

I'll rename nStatus to Fehlercode and point cStatus and the enum's doc comment at the new name. I'll add ColOrder as nameof(Fehlercode). That is better than another hard-coded string, because a later rename then carries through to the sort header. The "Fehlercode" strings in the colour rules stay literal, so they still need a look. Any other code that reads nStatus has to move to the new name, and that probably needs a search. A test should check that the header key matches ColOrder and that cStatus text follows Fehlercode for each ResultStatus value.